The garage colour test checks previewing a paint and buying it. It never checks what happens when the player leaves the colour screen after only previewing. Pressing the phone's Back key should put back the saved paint and return to the start menu. The test should pin this down.

Right now the test previews a second colour through `btnPreview`. It asserts that the UAZ material's `_BaseColor` turns blue while `carCharacter[1]` still holds "Color_red", and then it buys straight away. Nothing covers backing out after a preview. That is the path where a preview could leak into what the player sees, or leave the menu stranded partway down its path. I want to press Escape, which stands in for the Android Back key. After one frame I will assert that the paint is red again and that `menu.path` is empty, which means we are at the start menu.

Leaving the menu makes the earlier `colours` list stale. So after the check I have to go back in through `setCategory` with "Main", "Outside" and "Color", then fetch `ListItems()` again. Only then can the existing buy step run against fresh buttons. The production code probably already handles Escape. If the assertions fail, the menu's back handling will need a look.